The bug report print page asks for the wrong project set and prints in the wrong layout. Both the bug list and the project summary use the time-tracking report category to decide which projects a user may see, so the printout can include or leave out projects differently from the bug report itself. Both also render in a mode meant for something other than printing. Printed and exported bug reports should show exactly the projects the user is allowed to see in the bug report, and use the same printer-friendly layout as the other print pages.

In BugRepsPrint, the first branch of the bug report binding and the project summary binding both fill the "projects" parameter from PermissionService.GetProjectsForReport with ReportTypeEnum.TimeTracking. That category belongs to a different report. Any user whose project visibility differs between time tracking and bug reports gets the wrong projects. The cause is likely copy-and-paste. All three bindings in this class also set the template Mode to BooleanMode before calling Bind. That mode does not fit a print page.

I'm passing ReportTypeEnum.BugReport for both project lookups and setting the mode to PrinterFriendly in all three places. The sibling print pages are getting the same treatment: customer reports switch to CustomerReport, resources to ResourceReport, and projects to ProjectReport, all with PrinterFriendly. I'd rather keep these pages consistent than adjust each one separately. The enum names seem to have changed across the security and report types, and ResourcesPrint's DemandListRight cases move to All, Own and Denied. So I should check that BugReport and PrinterFriendly both exist in their enums, and grep for any other references to the old names. Otherwise this won't compile.

The else branch still sets "projects" to 0 and passes its own RepType, so only its mode changes. The Bind condition on Request("export") stays as it is. A test should check that a user with access to bug reports but not time tracking (and the reverse) sees only the BugReport-permitted projects in both the list and the summary. It should also check that the HTML and export paths both render in the printer-friendly layout.